Link styling and the flattening of state machines into a single sequence are switched off: the whole section sits behind a preprocessor symbol that nobody defines. Nested state machines are therefore never merged into one runnable sequence, and styled blocks are never sized to their ports. The graph model these features need (state containers, id-based links, flow operator blocks) now exists in the project. This section should build and run again so that state machines can be flattened and styled. It should also use the model as it stands, not the names it was first written against.

The styling and flattening code is wrapped in `#if STATE_MACHINE_FLATTENING`. Its comment says the graph model it relies on is not part of the project, so it compiles to nothing. That model is now in place. `StateBlock` carries its state machines, variables, borders, entry and exit blocks, `convertStateName` and `ConvertToSequence`. `Link` can be built empty and resolve its ends from block and port ids. `FlowOperatorBlock` exists with its two operands. Removing the guard alone will not compile, because several calls were written against names that differ from what the model provides.

These are the mismatches I need to fix:
- The instance reads use `Instance.Name`. What the model exposes is `Instance.Value`, both for the merged variable name and for the instance name a block property may override. The prefix stays "_" + instance + "_" + state + "_" + value, as the comment's "_Door_Open_count" example describes.
- `FlowOperatorBlock.Operator` is now the enum, not a factory. Creating the equality check has to go through `CreateOperatorBlock(FlowOperatorBlock.EQUAL)`, which also adds the two operand blocks.
- `AddChildLink` does not exist on the state. `AddLink` is the method that sets the link's owner.
- The member lookup used `FieldOrPropertyInfo.Create`. I replace it with a search of `GetAllFieldsOrProperties()` on the item type by name, which probably lives in Ixtarex.Engine, hence the new using.

One fix is a real bug rather than a rename. When a hidden connection is removed, the loop enumerates `block.LinksList.Where(...)` while deleting links from that same list. That fails as soon as a link is actually removed. I snapshot the matches with `ToArray()` before the loop.

Styled blocks also need their size set, so I add `UpdateBlockSizeData`. It does nothing when `Style` is null. Otherwise it counts the non-hidden connections on each side and sets `Style.Rows` to the larger of the incoming and outgoing counts. A block with no shown ports gets zero rows. Some edge cases need a look:
- The name lookup with `FirstOrDefault` leaves `PropertyInfo` null when no member matches. The code after it still needs checking for how it treats that.
- The `else` branch still calls `state.DeleteChildLink(link)` before `AddLink`. Whether that pairing is right against the new container API needs checking too.
- I still have to confirm that the styling path calls the new helper wherever it applies styles.

Tests should pin down four things:
- A nested state machine flattens into one sequence, with variables renamed by instance value, state and value name.
- A block with a hidden connection that has links loses those links without an exception.
- The state-check node is an operator block with exactly two operands.
- A styled block with, say, two shown inputs, three shown outputs and one hidden port ends up with three rows.